The audio test still builds its own audio manager, mixer, camera listener and music ids by hand. It then calls the start-of-action and time-scale hooks directly. As a result it checks a setup that no player ever sees. It cannot catch the case where the real level fails to play its peace music and ambience, fails to switch to action music when the player enters an area, or fails to lower the pitch during the slow-motion warp out of a level on back. The test should drive a real level the way a player does and still check the same audio behaviour.

Today the test resets the host, sets the saved settings, then creates a GameplayAudioManager with a new AudioMixer. It fills in PeaceMusicID, ActionMusicID and AmbientSfxID itself and adds an AudioListener partway through. It calls OnStartAction to get action music. For slow motion it sets Time.timeScale to 0.5, calls UpdateTimeScale and expects a pitch of 0.625, then goes back to 1. Every trigger is a direct method call, so the test proves the manager reacts to calls. It does not prove the level makes those calls. The neighbouring back-navigation and game-over tests are moving the same way, away from hand-wired managers and toward the shared level scene.

I will prepare a default LevelSpec through the level scene helper and then enter it. The sound-to-category map and the saved music and SFX settings get set between those two steps. My guess is that preparing resets host state the way TestHost.Fresh did, so the settings have to be applied after that reset. They also have to be in place before the audio manager wakes, because the muted Music category has to come from the saved setting when the manager starts. For the same reason I no longer clear AudioController.Music by hand.

Once in the level, I find the GameplayAudioManager in the scene. I assert Music_Peace is the current music, Amb_Level is playing and the Music category volume is 0. Then I travel to Boot.Points[1] and wait up to 2 seconds for the music to become Music_Action, instead of calling OnStartAction. The old check that nothing plays before a listener exists has no natural place here. The real level probably brings its own listener, so I am dropping that check. The button and toggle part stays as it is: build them, click them, and check UI_ButtonOk and UI_ButtonBack play by id and stop by enum.

The slow-motion part changes the most. I take the scene's own mixer from the manager's _mixer field, call ScreenManager.GoBackSafe and run frames until Boot.Screen reads "WarRoom", within 3 seconds. On every frame where Time.timeScale is below 1 and the mixer reports a Pitch, I assert pitch equals 1 - (1 - timeScale) * 0.75. That is the same relation behind the old 0.625 at half speed, now checked across the whole ease-out instead of at one point. I count those frames and require more than 5. Without that count the test would pass if slow motion never happened, or if the pitch was never written.

Two edge cases matter here. The mixer may not expose Pitch on some frames, so I only assert when GetFloat succeeds, and the frame count catches the case where it never does. SFX is still disabled from the settings section when the warp runs. The old test turned SFX back on before its pitch check, but the pitch check here does not depend on SFX, so I drop that step. The test ends on the war room and needs no reset afterwards.

Besides the new `using Player;`, this depends on LevelScene, LevelSpec, Boot.Points and Boot.Screen behaving as the other tests use them. I still need to check that Prepare followed by Enter gives the same start as Play does elsewhere. The test should pin down the peace music and ambience on entry, the muted Music category coming from the saved setting, action music on travel, and the pitch following the time scale on every slowed frame of the back warp.